The V5_3 converters in SequenceSetupLibrary reference MessageSetup5_3Library types. They should target the MessageSetup5_2Library message definitions instead, so that setup requests such as account map configuration are built against the message library this build actually uses.

Right now the account map configuration converter in the V5_3.Convert namespace imports AppReqExtSetAccountMapConfigurationNS from MessageSetup5_3Library. It also aliases NsMessageSetup to that library. The sibling converters for reboot, icon, language data, device setting, custom application setting, browser certificate, application registration and the common library setting have the same dependency. The need is to point all of them at MessageSetup5_2Library. Because each file routes qualified references through the NsMessageSetup alias, I only have to retarget that alias and the MessageSetup5_3Library namespace imports. The converter bodies should compile unchanged, provided the 5_2 library exposes the same type and member names. That still needs a check.

I keep the V5_3 namespace and the SequenceSetupLibrary IF imports as they are. In files where the Exception namespace is no longer referenced, I drop that import too. Other files also depend on the 5_3 library, probably project references among them, and those need a look. A test should build an account map configuration request and confirm the result is the 5_2 message type with its fields copied over.